Content search results are currently ordered alphabetically by URL, so the most relevant matches can end up on later pages or past the page-size cutoff. Results should come back ordered by relevance score, best first, so users see the strongest matches before the page is cut.

Right now ContentSearchResults is built by mapping each aggregation bucket key to the first hit in SearchResponse.Hits with the same Source.Url. Duplicate hits collapse to one, and keys with no matching hit are dropped. The results are then sorted by Source.Url, cut to parameter.PageSize and mapped through SearchContentMapper with each hit's Score. Because the sort runs before Take, alphabetical order decides which documents survive the cut, not relevance. That is the bug: a high-scoring hit whose URL sorts late gets dropped in favour of a weak one.

The fix is to sort by the hit's Score, descending, at the same point, still before Take, so the top-scoring distinct URLs are kept. Ties between equal scores keep the order of the aggregation buckets, because the sort is stable. I also need to update the comment that says results are sorted by Url. A test should feed in more distinct URLs than PageSize, with scores that disagree with alphabetical order, and check that the highest scores come back in descending order.